Material-pair config lookups for bounce, energy loss and friction build their keys by joining the two material numbers with no separator. Different pairs, such as 1 with 12 and 11 with 2, can end up sharing a key. The config then fails to load on the duplicate, or a lookup can return the wrong pair's values. Each pair needs its own key.

Today the loader fills `configData` with a key made by appending `Material1Type` and then `Material2Type` to a `StringBuilder` with nothing between them. `GetBounce` builds its lookup keys the same way, trying `mat1`+`mat2` and then `mat2`+`mat1`. Since 1 and 12 and 11 and 2 both give "112", `Add` throws on the duplicate key. If only one of the two rows exists, a lookup for the other pair can match it and return the wrong `Bounce`.

The fix is to put a '_' between the two numbers. Material numbers are ints, so an underscore can never be part of a number, and the key can be split back into exactly one pair. The write side and both lookup orders have to change together, or every lookup would miss and return 0. The energy-loss config with `GetEnergyLoss` and the friction config with `getMoCaXiShu`, which keys on `Material1ID`/`Material2ID`, use the same pattern. They need the identical change so all the key formats stay consistent. Anything else that builds these keys by hand probably needs a look. A test should load rows for pairs 1/12 and 11/2 without throwing, check that each returns its own value in both orders, and check that an unknown pair returns 0.